Calling GetHashCode on a pair whose First or Second is null throws a NullReferenceException when no custom hash function was supplied. Such a pair should instead hash normally, with the null member counted as zero. That way pairs holding nulls can go into hash-based collections like dictionaries and sets.

When _hashCodeFunc is null, GetHashCode calls _first.GetHashCode() and _second.GetHashCode() directly. Either member being null therefore throws, and the comment even documents that as expected behaviour. With generic F and S, a null reference value or an empty nullable is quite legitimate. A pair holding a null reference should be usable as a dictionary key or set member, and right now it isn't. I could add explicit null checks with a ternary per member. EqualityComparer<F>.Default and EqualityComparer<S>.Default already return 0 for null, though, and they work uniformly for reference, value and nullable types without boxing concerns, so I'll use them. The existing shape stays the same: the first hash times 397, XORed with the second.

The comment has to be updated to say that a null member hashes as 0. The custom _hashCodeFunc path is left alone. Whether Equals handles nulls consistently probably deserves a look too. Tests should cover a null First, a null Second and both null not throwing. They should also check that (a,b) and (b,a) still usually hash differently, and that equal pairs still hash equally.